The account tree summary only gives each account's Id. Today it is just the tracked Account entities themselves. Code that posts journal lines needs more from that tree. For each account it needs the side (credit or debit), whether it is a profit-and-loss account, whether it is a foreign-currency account, and its parent. It also needs a way to find the company's default (linked) account for a given setting type. The summary should carry all of this, so posting can walk the tree without further database lookups.

Right now GetAccountTreeSummary returns Table(uow).ToList(), which hands back Account entities that implement IAccountTreeNodeSummary and expose only Id. The interface is growing to include IsCredit, IsProfitAndLossAccount, IsForeignCurrency, ParentAccount and GetDefaultAccountBySettingType. I could keep Account implementing it, but that would mean giving the entity navigation-like ParentAccount and default-account lookups, which it has no natural source for. So I'll drop the interface from Account and build separate AccountTreeNodeSummary objects instead.

The plan is to load accounts with AsNoTracking. I create one node per RecordID, taking IsCredit, IsProfitAndLossAccount, and ForeignCurrencyId != null from the account. A second pass links each node to its parent through ParentPtr. I skip any ParentPtr that points outside the loaded set rather than throwing, so such a node simply has no parent. Next I read the DefaultAccountSetting rows by casting the unit of work to HuxleyDataContext; that cast assumes the uow is always that context, which I should confirm. Settings with a null AccountId, or one naming an unknown account, are ignored. All nodes share a single defaults dictionary filled after they are built, so a lookup on any node returns the node for that setting type, or null. Account's IsProfitAndLossAccount needs the same classification, so I'll add a static IsProfitAndLossType that uses ProfitAndLossTypes.

Tests should pin down several things. Parent links must be correct, and roots and dangling parents must end up with null ParentAccount. Foreign-currency and profit-and-loss flags should come out right. The default lookup should work the same from every node, return null for unset types, and skip settings with null or unknown AccountId.